When the in-game store opens on the energy page, a $0.99 offer shows up there alongside the energy items. Cheap offers should live on their own deals tab so the energy page shows only energy items and the deals are easy to find.

Today the store opens with the energy page active and the coins page inactive. The screen listing already contains a Store entry ending in ": $0.99", and the test relies on that. It then sends OnStoreTabClicked 0 to CrossSceneUIHandler and expects the coins page. I want the $0.99 offer moved off the landing view onto a third tab. CrossSceneUIHandler probably needs a reference to a deals page, and OnStoreTabClicked needs to handle index 2 by activating that page. The page object also has to exist in the store hierarchy so its items appear under Store/storeDealsPage/. I'm giving it its own page rather than folding it into the coins page so it follows the existing tab-and-page pattern.

The test should check that no $0.99 line is visible when the store first opens. After OnStoreTabClicked 2, it should check that the deals page is active and that a $0.99 entry appears under the deals page path. The close check with hideStore stays as it is. I still need to confirm the handler deactivates the energy and coins pages when switching to deals, so only one page is visible at a time.